A convoy's prisoners stay in the wagon forever: a world group has no record of the people it holds, and the player has no way to free them. Opening the cage with the jail key should set every prisoner free near the wagon, use up the key and lower the group's count. Without the key, or with an empty cage, the player gets a message and the lock stays shut.

Today WorldGroup knows its Units, its enemy factions and its Target. It has no idea of captives and no way to spawn a member of its own. The wagon lock needs both. It has to know how many people the group holds and what they look like. It also has to make each freed person a real Entity tied to the group, so I'm adding a Prisoners count and a PrisonerPrefabs array. I'd rather make units in one CreateUnit method on the group than have the lock call Instantiate itself, because the group then owns parenting and RequestedBy.

The parent defaults to the group's cachedTransform. The addToUnits flag decides whether a unit joins Units, so a freed prisoner isn't forced into the roster. A health above zero replaces the prefab's health. I only look up the "Health" status in that case, since a prefab may have no such status. formationPoint doesn't matter when I spawn at a given position. The wagon and lock code and PlayerActions.DoRelease change alongside this. The tests should pin down these outcomes. Two prisoners become two AINavMeshHumanoid children of the group in state None. The key is consumed, both counts drop to zero and the lock is deactivated. A missing key or an empty cage shows the localized message instead.